The Smith chart rendering path in this file calls its drawing helpers by names that probably no longer match the methods they are meant to reach. The legend icon fill, the annotation draw, the per-frame Smith render sequence and the axis title and units placement all call placeholder-style names. Since other parts of the chart are moving to the same helper names, this file probably fails to build. The goal is that the file compiles again and each call reaches the intended helper, so Smith charts render exactly as before: same layers, same order, same legend, titles and annotations.

The Smith render routine saves the original rectangle from m_viewSmith and runs a fixed sequence. First comes a series-image pass. Then grid drawing with Implim_DrawGridRound(true), two numbered image passes, grid drawing with Implim_DrawGridRound(false), a third numbered pass taking the view, Impl_DrawImg, and a fourth numbered pass. After that it restores the rectangle, assigns XY values for the data cursor, draws user graphics and finishes the image buffers with circleMeasureBuffer1. Elsewhere in the file the annotation path calls Impl_DrawAnnotation after clearing the clip rect. The legend icon fill goes through DrawFill. The axis title and units go through Impl_DrawColour_LegendBoxRound.

The numbered names like Impl_DrawImg1 to Impl_DrawImg4 say nothing about what each pass draws. The surrounding code in other files is already being moved to descriptive helper names, such as UpdateMapRenderingData, WriteMapLayers, DrawRectangle and FillRectangle. So these call sites probably point at names that no longer exist, and the build breaks. The fix is to point each call at the helper that does that job. The series-image pass becomes RenderRoundGraphArea. The two passes between the grid calls become renderSmithSeries and renderSmithAxis. The pass taking the view becomes RenderZoom, and the fourth becomes renderSmithEventMarkers. The buffer finish becomes renderSmithLegendBox. The annotation call becomes DrawAnnotation, and the title and units helper becomes RenderSingleAxisTitle.

The legend icon fill is the odd one. It goes to amxwp, a name whose meaning is unclear. I still need to confirm that amxwp really is the fill routine that takes a rectangle, a fill, a bool and a second rectangle. I should not assume the old DrawFill signature carries over.

I'm renaming call targets only, not reshaping the sequence. The comments document ordering constraints. The original rectangle is saved before the series, grid and image layers and restored after them, and the grid is drawn in two halves around the series and axis passes. Merging or reordering passes would risk changing what is painted over what. Impl_DrawImg, Implim_DrawGridRound, Impl_DrawUserGraphics and the data-cursor block keep their current names and positions. The arguments stay identical too: m_viewSmith, circleMeasureBuffer1, the title and units arguments with their ref localItemLinkColl, and the icon rectangle built from iconX + 3, the truncated Y and iconWidth - 6.

Before building, I need to check each new target's signature against these argument lists. In particular, RenderSingleAxisTitle must return a BatchTextDrawItem and take localItemLinkColl by ref, because the caller feeds the result to GetAlignedTextCenter and appends localItemLinkColl to ColourTimeAnnotations. renderSmithLegendBox must accept the measure buffer. Any other call sites of the old names in files I'm not touching right now still need a look.

For verification, the file has to compile against the renamed helpers. A render test of a Smith chart should cover a legend with sector icons, axis titles and units, an annotation and a visible data cursor. The output should match the previous output pixel for pixel. That pins down both that the right helper is reached at every call and that the layer order is unchanged.